The report section classes that build tables are hard to read and hard to restyle. Local variables and parameters have names like `obj`, `objTable`, `strings`, `o`, `col`, `cathegory` and `overload`, which say nothing about what they hold. The table font is written out as literal "Arial", size 9, bold in several places rather than coming from one shared setting. I want these sections to use the common report font settings the way the section headers already do, and to use descriptive names. The rendered output should not change, and later changes to report typography should be made in one place.

This section builds a `RenderTable` from `section.TableHeaders` and `section.TableDatas`. It fills a list with the header texts and writes them as a bold, bordered header row through `CreateGeneralTableHeaders`. Then, for each data entry, it clears the same list and refills it with the optional `IdString` and the values, and writes that row through `CreateGeneralTableContents`. When there are no headers, the cells of the first data row get a top border and a bold font, so that row serves as the header. `AddCell` applies a plain font. Every font here is built from the literals "Arial" and 9, and `FontStyle.Bold` is used for the bold ones.

There are two problems. The first is naming. The list is called `tableHeaderList`, but after the header row it holds data cell texts. `cathegory` actually counts data rows. `overload` is the column index of the cell being styled. The `ref RenderTable` parameters are called `obj` or `objTable`. None of these names helps the next reader. The second problem is the font. Headers already take `Header1FontFamily`, `Header1FontSize` and `Header1FontStyle` from the shared base, but the body and table-header text does not. The typeface is therefore duplicated across files. I plan to use `FontFamily`, `FontSize` and `HeaderFontStyle` from the same shared place. I need to check that these exist with values equal to Arial, 9 and Bold, so the output stays identical.

I am keeping the refactor to renames and font substitution on purpose. Splitting the reused list into separate header and row lists, or changing how `column` advances, is tempting. However, the current behaviour depends on those details: the column counter only moves forward on the first row when there are no headers. I want a change that is easy to check by reading, so I am giving the list one honest name, `cellTexts`. That name fits both of its uses. `dataRowNumber` replaces `cathegory` and `column` replaces `overload`, and the control flow stays exactly as it is.

Renaming parameters is usually harmless in C#, but a call with named arguments breaks when the parameter name changes. The private helpers in this file are called positionally. The shared `SetSectionHeader1` and `SetSectionHeader2` get their `obj` parameter renamed to `table`, so their XML doc `param` tags must change with them. I also need to search for any caller that passes `obj:` by name. The chart section calls `GenerateVisualChart(gd: ...)`, so renaming that parameter to `graphData` means updating those call sites too. In the same file the header fonts should use `Header1FontStyle` and `Header2FontStyle` in place of hard-coded Bold. `ErrorLogTable` has the same literal fonts and `obj` naming in its `AddCell` and header loop, so it should get the same treatment. Its `tableIndex` setup can be simplified to initialise directly from `SetSectionHeader1`.

Some behaviour has to be kept. When `section.Data` is empty, headers are created with a span of 3. When there are no `TableHeaders`, `CreateGeneralTableHeaders` still runs with an empty list and only sets a left border on cell (i, 0). An empty `IdString` means the row starts directly with the values. The right border goes on the last cell of each row.

A test should render a section with headers and a section without them. It should check that the header row, or the first data row when there are no headers, uses the shared header font with a top border. Body cells should use the shared body font. `IdString` should appear in column 0 when it is present. Comparing against the current output, font by font and border by border, shows that nothing visible changed.